Saving or updating a make can fail, or stamp the wrong time, when the server's time zone standard name is not a valid system time zone ID. That happens on localized Windows or non-Windows hosts. Inserted and last-updated times should always be recorded reliably in Central European time, whatever the server's locale or platform.

Today the insert path sets InsertedDateTime, and the update path sets LastUpdateDateTime, through TimeZoneInfo.ConvertTimeBySystemTimeZoneId with three arguments. The source zone is named by TimeZone.CurrentTimeZone.StandardName. That value is a display name, not a time zone ID. On a localized OS, or where IDs follow another scheme, the lookup probably fails with TimeZoneNotFoundException, or it resolves to a zone that does not match the local clock. Either way the catch likely turns the save into a failure. I could map the local zone to an ID by hand, but DateTime.Now already has Kind set to Local. So the two-argument overload, which converts from the local zone straight to "Central European Standard Time", is the simplest and avoids the obsolete TimeZone class.

The same pattern sits in the fuel, license type, category, city, country, department and supplier DALs. They need the same fix, and the supplier comment should stop mentioning the standard name. Tests should run insert and update under a zone whose StandardName is not a valid ID. They should check that neither call fails and that the stored timestamps match current Central European time, including across daylight saving.